There is no way from the main window to import job data from an Excel workbook, even though an Excel import form already exists. Users want a File menu command that opens the import form. The command should be available only when Excel is installed, so it cannot fail without it.

At startup, frmMain probes for Excel and sets mcApplication.bExcelInstalled, jumping to the NoExcel label when the probe fails. Nothing uses that flag to gate anything in the menu, and no menu item opens frmExcelControl. I'll set mnuFileImport.Enabled from bExcelInstalled right after the On Error GoTo 0 following NoExcel, so both paths reach it. Its Click handler just shows frmExcelControl. Letting the import form check for Excel itself and show an error would also work, but disabling the command up front is clearer for the user and uses the flag that is already computed. The import form also needs to take mcApplication.ExcelApp for mxlApp instead of a bare Object.

Tests should drive File > Import, answer the open dialog with a test workbook, and double-click an item. Then they check that the description, fuel, hours, temperatures and wind speed land in the main window. A row naming an unknown fuel should leave the previous fuel in place.